In the memory game, using a power while a matched pair is still face-up and being processed can freeze the game. If those two cards are the last unmatched ones, the power keeps searching for a face-down card that does not exist. Separately, finishing a card flip or a match re-enables input in the middle of an active power. The power should end cleanly in the first case, and input should stay blocked while a power runs.

The power routine picks a random card in a do-loop until it finds one that is face down. The existing comment says this is only safe because ActivatePower returns early when every card is matched. That guard does not cover one case: a correct pair can still be face up and in processing (m_ProcessingCorrectMatch) while being the only unmatched cards left. Then no card is face down and the loop never exits. Before the loop I'll check m_CardList.Any(c => c.IsFaceDown). If none are face down, I clear HasPowerActive and return. I release m_Blocker only when no correct match is in progress, because the match-completion code drops the blocker itself. Bounding the loop with an attempt counter would just hide the problem.

The reverse case also needs handling. The card-selection path calls m_Blocker.SetActive(false) after setting m_FirstCard, and the correct-match completion does the same. Both would unblock input during a power, so both now check !HasPowerActive first. A test should cover using a power with only one face-up pair left in processing. It should confirm the power ends, the game doesn't hang, and the blocker is released once the match finishes.